When students are imported from the older site's database through /Import/Student, they probably cannot sign in with the password they already used there. Their login seems to be set from the last digits of their national code instead. Imported students should keep their existing password so they can sign in without being told a new one. The default based on the national code should not work for them.

The import test puts a row into the source Students table and posts to /Import/Student. It then checks two things: that a customer with that national code exists, and that a Membership user named after the national code was created. It never checks which password that user gets. Its insert also leaves out the source Password column, so nothing in the test can show whether the old password is carried over. I suspect the importer gives a default password built from the last six digits of the national code. Students who move from the old site would then lose the credentials they know.

I'll give the seeded row a known Password value, 'rz2580'. After the import I'll assert that Membership.ValidateUser accepts the national code with that password. I'll also assert that it rejects the last six characters of the national code, so a silent fallback to the old default fails the test. The existing duplicate-import assertion stays as it is. I still need to check whether the import code reads the Password column at all, and what it does when a source row has an empty or null password.